The menu cannot switch panels: asking it to hide a panel does nothing, so the main menu stays on screen when the level list is shown. The menu should open on the main menu with the level list off screen, switch cleanly between panels, and, on returning from a game, open the level list once and then clear the "param_level" flag. Tests should pin this down.

HidePanel in MenuManager takes a RectTransform but has an empty body. Calling "HidePanel MainMenu" after "ShowPanel LevelMenu" leaves the main menu at y 0, so both panels sit on screen together. The return-from-game path, where the menu opens straight on the level list, probably relies on hiding MainMenu the same way, so it fails for the same reason. That path still needs a look.

The level menu starts parked at an anchored y of -2000. Hiding should use that same off-screen position, so HidePanel sets anchoredPosition to (0, -2000). Deactivating the GameObject would also hide it, but it would bring in a second hiding method next to ShowPanel, which probably just moves the panel back to 0. That could leave a panel both moved and inactive. Note that hiding also resets x to 0. The tests should check three things. First, the initial y values are 0 and -2000. Second, the two panels swap after a ShowPanel/HidePanel pair. Third, after StartLevel(2) and "LoadMenulLevel" (the name is unclear but existing), the level list is shown and "param_level" reads 0, so it opens only once.